RootFinder already exposes a public DefaultIterations constant, but Bisect and FindBoundary repeat the literal 5 as their own default. The two can silently drift apart if someone changes one and not the other. The iteration default should come from a single place, and callers should see the same behaviour.

RootFinder declares the public const DefaultIterations as 5. Bisect and FindBoundary each hard-code iterations = 5 in their signatures. The values match today, but nothing ties them together. Anyone who adjusts DefaultIterations would reasonably expect both methods to follow, and they would not. The same kind of cleanup is probably going on elsewhere in the project, where magic values such as a tolerance, source notes and plaster labels are being replaced by named constants. So I'll point both optional parameters at DefaultIterations. A C# optional parameter accepts a const, so this compiles without an overload.

One edge case matters. Optional defaults are baked into call sites at compile time, so callers in other assemblies only pick up a changed value after they recompile. The value stays 5 for now, so behaviour does not change. A useful test calls each method without the iterations argument and checks that the result matches an explicit call with DefaultIterations.